Under Mono, other layout code needs to know which Dock=Fill child a group box takes its preferred size from. Today that rule exists only inside the group box's own sizing override. Expose it so other layout code can apply it consistently, with no change on Windows.

Today GetPreferredSize finds the first child with Dock == DockStyle.Fill and, only when inMono is true and such a child exists, builds the size from that child plus the frame (Size minus DisplayRectangle.Size), clamped to MinimumSize. Otherwise it defers to the base class. The lookup and the Mono check are inline and private to this override. Other code that probably needs to reason about the same child, such as a parent that lays out group boxes, can't reuse the lookup without copying it.

I'll pull the lookup into an internal static helper that takes any GroupBox and returns the fill child, or null when not under Mono or when there is no such child. Folding inMono into the helper keeps the override's branch a single null test with the same behaviour. Making it static over GroupBox, not an instance method, lets callers pass plain group boxes, not only this subclass. The callers in other files still need a look. A test should check that the helper returns null on Windows and for a box with no Fill child, and that the preferred size is unchanged.